In the Thunderbird folder-creation code, several locals and one parameter have meaningless names: flag12, dirs123, subString12, fl_In_NextFolder and fl1_In_NextFolder. They say nothing about what they hold, so this code is hard to read and review. The same cleanup is going through other converter files. I want these names replaced with ones that describe their role: the profile-versus-destination switch, the list of subdirectories, the folder name taken from a path, and the subfolder lookups. Behaviour must stay exactly as it is. This is a readability change only.

CreateThunderbirdFolder takes an int parameter called flag12. When it is 0, strParentPath is set to strDestFilePath; otherwise it is set to TBProfilePath. The flag therefore chooses between writing into the plain destination and writing into a Thunderbird profile, so I'll rename it iTBProfileFlag. The array returned by getSubDirInfo(strNewItem) is called dirs123, and I'll call it dirs. That name also appears in the null check, the loop bound, the element read and the last-element check (i == dirs.Length - 1), and every one of those has to change together. The loop variable dir234 is just as opaque, but I'm leaving it alone in this pass to keep the edit small.

Further down, a loop walks innerString one '/' segment at a time. subString12 holds the folder name before the slash, so it becomes strFolderName. fl_In_NextFolder holds the result of GetSubFolder(..., true) for that name, so it becomes subFolder. fl1_In_NextFolder is the lookup for the final segment, where no slash remains, and it becomes lastSubFolder. The control flow stays the same. If the lookup returns null, AddSubFolder creates the folder and folderInfo_Write moves to it; otherwise folderInfo_Write moves to the existing folder. In the last-segment branch, break then ends the loop. I'm not touching the tmp/tmp1 path building, the ConstantsDll separators, or the exception handling.

I'm keeping this a pure rename rather than restructuring anything, for example turning the flag into a bool or an enum. The parameter is public, and turning it into a bool or enum would break callers. A rename of the parameter alone is safe for positional arguments. A caller using the named argument flag12: would stop compiling, so I still need to search the solution for that. Each new name must not clash with another local in the same method. subFolder and lastSubFolder live in sibling branches, and dirs must not shadow an existing field. The compiler will catch any identifier I miss, and it will also catch a collision with another local, but not a local that shadows a field.

Because nothing changes at runtime, no new test is strictly needed. A useful regression check would run CreateThunderbirdFolder with the flag at 0 and at non-zero on a nested path such as "a/b/c". It should confirm that the parent path comes from the matching argument, that the folder hierarchy is created once, and that running it again reuses the existing subfolders instead of creating duplicates.